The hours tree in the cut-log display formats its Before/After value columns with quantity precision, not hours precision. The comment next to it already says hours values should use hours precision. Hours should be shown at the user's configured hours precision, as currency trees already use cost-summary precision.

Right now, when the tree is not a currency tree, the column setup picks DecimalPrecision.Quantity for the value columns. AddTreeColumn then only registers a Number format when dp equals Quantity. The comment says both paths are non-null and always get a format, and that the hours tree uses hours precision, so the code does not match its own intent. I'll switch the non-currency choice to DecimalPrecision.Hours. The else-if check in AddTreeColumn has to move with it. If I changed only the first spot, hours columns would fall through both branches and get no format at all. The description column passes null, so it still gets no format.

Related code that formats hours values is moving off Quantity onto Hours at the same time, so this keeps the display consistent. A test should build both trees. The hours tree's value columns should be registered with DecimalPrecision.Hours and FieldFormat.Number, and the currency tree should still use CostSummary with the display currency.